The code that parses headnote search results, headlines and pack lists is hard to follow because its local names mislead. In the two-field record the numbers are parsed into headId and docId, yet they are passed to Headnote in the other order. Other names, such as splitHits, splitRows, splitPacks, pos, out1, hnode, wUserVisitorStatus, strQuery and verb, say nothing about what they hold. Sibling pages with the same parsing use yet other names. I want names that say what each value is, the same names on every page, and no change in behaviour.

Today this page splits the server reply on "-END_OF_RECORD-\r\n" into an array called splitHits. It splits each entry on "-END_FIELD-" into splitRows. In the two-field case it splits field 0 on ":" into ids. ids[1] goes into headId and ids[2] into docId, and then the call is new Headnote(ids[0], splitRows[1], docId, headId). The value parsed second goes in third and the value parsed first goes in fourth. Anyone reading it assumes the arguments are swapped. They probably are not: the names are simply wrong. The sibling pages show the same trap under rtgPos/ypos, pageInit/pageEnd and gaveLf/gaveAge. The headline parser, the share and full-text handlers, DisplayFullText and the pack loader all use throwaway names too: splitRows, pos, out1, hnode, strQuery, verb and wUserVisitorStatus.

The root cause is only naming. Nothing parses wrongly, so I don't want to touch argument order, separators, bounds or conversions. I considered reordering the Headnote arguments so the old names would read correctly. That would change what each item holds, so it is out. I'll name the values after the Headnote slots they fill instead. The third constructor argument is probably the document id, and the fourth is probably the star rating, so I'll use lfDocId and starRating. I still need to open the Headnote constructor to confirm the parameter names before settling on these. Across all parsers I'll use the same vocabulary: records for the per-record split, fields for the per-field split, and parts for the colon split. The sibling pages get the same names so one reading covers all of them.

The rest follows the same idea. In the headline parser, splitRows becomes fields, and the w-prefixed locals lose the prefix: publishDate, shareVisible, favoriteVisible, fullTextVisible and showInList. In the handlers, pos becomes btn or lbl depending on the sender type. out1 becomes plainText and hnode becomes htmlDoc. In TapGestureRecognizerFullText_Tapped, localDocId becomes lfDocId. In DisplayFullText, strQuery becomes fetchKey, verb becomes judgmentVerb, and wUserVisitorStatus becomes appMode. That is the value passed to PersistAppMode and compared with APPMODE_FREE and APPMODE_PAID. In the pack loader, splitHits and splitPacks become records and fields, and the foreach variable becomes record.

Renames can collide, so I have to check scope. The headline parser already declares a long lfDocId inside its branch. The new int lfDocId belongs to the other parsing method, so the two don't meet. DisplayFullText has a parameter named lfDocId, and the tap handler's new local lives in a different method. In the pack loader, fields is already declared at method scope, so I need to confirm nothing else in that method already uses fields or record. The record-to-records pairing also has to stay distinct.

Behaviour must stay exactly the same. The fields.Length == 2 and >= 5 checks stay as they are. Failed int.TryParse still leaves 0. Convert.ToInt64 and long.Parse still throw on non-numeric input. The fallback branch still adds Headnote("0", fields[0], 0, 0) and sets m_Matches = 1. The "JalvaNo Headlines" share text is built in the same order, and m_HeadNotes.Clear() runs at the same point.

A test should pin this down at the value level. A two-field record such as "x:3:42" plus text should give a Headnote whose document id is 42 and whose rating is 3, exactly as before. A five-field headline record should keep its ids, text and publish date. A record with neither shape should give the "0" item and set m_Matches to 1. The pack list should still produce one Pack per two-field record. Running these against both the current code and the renamed code and getting identical output is the check I care about.